Adding a package's tables to a unit project, whether through 新建工序表格 in the WBS pane or from the package list, makes exactly one table per template, titled only after its template. On a real project the same inspection sheets are needed for many parts (floors, road sections, wells), so users add them repeatedly and cannot tell the copies apart. When adding, users want to choose which of the package's tables to make and list the parts, getting one table per part titled "template(part)". The existing main-window tests need to follow this flow and expect the new titles.

Today the add-package path takes the package's tables (all of them for a folder, or those of the chosen type) and creates them directly under the WBS pane's current folder, each titled like its template. That is why the WBS-import test currently expects the offered entry "技术交底记录(技术交底记录)". The add path is changing so that it first opens the part builder dialog, PartBuilderDialog4Package. The user ticks tables and enters parts there, and one table is made per part, titled "template(part)". A package with no matching tables raises "该工序未包含表格" before the dialog appears.

Because the dialog is modal, the two tests here that add package tables would block waiting for input: the 混凝土工程 test that calls AddTableMenu_Click, and the import test that sends ShowAddPackageCommand for 日常记录. Both tests need something that answers the dialog. I am adding a small helper, AnswerPartBuilder, that schedules a callback with Ui.After(500, …) before the triggering call. The callback finds the open dialog with Ui.Open, writes one part into PartTextBox, and invokes SubmitButton_Click. I am not driving the dialog's generators here, such as the floor, road and well builders. Those belong in a dedicated report-builder test, and these tests only care that adding still works. I leave every table ticked, so the existing expectations stay meaningful.

With a single part, "一层", the 混凝土工程 test still expects exactly two new infos, for templates 107 and 121. Its PumpUntil condition and MbNodeId assertion therefore stay unchanged. If more than one part were entered, the count would multiply, so keeping it to one part keeps that assertion exact. In the import test, the offered name for the package's table now carries the part, so the expectation becomes "技术交底记录(一层)". The other offered entries, 资料管理 and 日常记录, stay as they are.

What the tests should pin down: the dialog really opens on both entry points, submitting with one part produces one table per ticked template, and the part appears in the table's title as seen downstream by the WBS import. The file also needs the GarroRa.Forms.Common.Package namespace to reach the dialog type. A 500 ms delay should be enough for the dialog to be shown, since the modal dialog runs its own message loop while the triggering call waits.